Schematics built from a root element come out with the main route and main edges wrong: the trunk does not follow the branch it should at tees. The build should produce a correct main route and main-edge marking, because later steps and the drawing depend on them.

In GraphFactories the graph actions run in the order they appear in the list. Today MainEdgeMarker comes first, then MainRouteMarker, and TeeBranchMarker only after both. As I read it, TeeBranchMarker is probably what works out subtree sizes at tees. MainRouteMarker picks the main route from those sizes, and MainEdgeMarker marks edges along that route. So each of the two markers reads data that has not been computed yet. The main route is then probably chosen from defaults, and the main edges are marked before any route exists.

I could make the pipeline resolve dependencies itself, or have each marker compute what it needs on demand. Either would be a bigger rework than this calls for. I'll reorder the list to TeeBranchMarker, then MainRouteMarker, then MainEdgeMarker. LevelPropagator, RiserMarker and BranchIndexer stay after them, as now. I'll also write the order and its reasons into the class summary so nobody reshuffles it without noticing.

I still need to check that each action only reads results from actions before it. A test should build a tee whose two sides differ in subtree size. It should assert that the main route follows the expected side and that exactly that route's edges are marked main.